The import-from-M11 code has leftover awkward local names, such as the local for the AD bridge (`aDBridge`). These names make the code harder to read. They should be tidied to consistent, descriptive names, and import behaviour must stay exactly as it is.

In the AD import path, the code builds an `AdvectionDispersionAD11Bridge` from `_mike1DData.ADComponentData` and sets its `FilePath` to `ADFile`. It then opens it with `diagnostics`, runs `Import_ADParameters`, and returns `AD11Components`. The local is named `aDBridge`, an odd casing that clashes with the camelCase used for other locals in this namespace. I'll rename it to `adBridge`. This is a pure rename of a local, so nothing outside the method can depend on it. The comment says exceptions here reach the caller, and that stays true.

The same cleanup pass covers sibling files. There, opaque names like `a1Diagnostics`, `conn1`, `atPfs` and `mike1Ddatadata` become descriptive, and redundant copies and casts are dropped. I keep each edit semantic-free. Tests need no new assertions, only the existing AD import tests passing unchanged, which pins down that the returned components and error propagation are identical.